The column service tests cover ordinary columns but nothing about subjects or model categories. Subject classes, subjects, the per-subject column names and their sort order, the subject column lists, the subject tree shown in the admin, and the category lookups tied to a model column all run without a test. A regression in any of them would only show up in the admin pages. We want tests in the existing column service test class that build real data inside the hosted site and check these lookups return the expected names, counts, sorts and ids.

The test class already uses a pattern I can follow: a public static method builds data inside the hosted site and returns a joined string, and a Fact runs it through SiteHost.Run under an admin page path and asserts on the parts. The last test checks list URLs with a regex on r[5]. Subjects and model categories have no such coverage, so I am adding two more pairs in the same shape.

For subjects, I log in as site 2 and create a fresh site with NewSite. Under it go a SubjectClass with SubjectTypeId 2, a Subject in that class, an index column whose ParentId is -10 with SubId set to the class, and a normal column through SiteInfoServiceTests.AddColumn tied to the class. I call SubjectColumnService.Save twice for the same column and subject, first with "旧名" and then with "两会新闻". That tests the case where a second save replaces the name instead of adding a row. If it added a row, names.Query(...).Single() would throw and GetColumnName would be unclear. I then call ModifySort with the distinct values 3, 4 and 5 on the name, the class and the subject, so each read-back proves that exact record changed.

Next I join one line of results: the class sort from GetSubjectClassList, the GetSubsiteClassList count, the subject sort, the GetListSubsiteBySiteId count, GetSubjectClassId, the sort of the name row, GetColumnName with its true flag, the name from GetSubjectColumnList, the index column from GetSubjectIndexColumn, the GetSubjectColumns count and GetListCount(2, site). I expect "4,0,5,1,2,3,两会新闻,两会新闻,专题首页,2,1". GetSubjectColumnList returning the renamed text shows it picks up the per-subject name. GetSubjectClassId returning 2 is really the class's type id, not its row id, so I pin that exact value. The other numbers are what I expect for a fresh site, and I am checking them on the first run.

The tree from GetSubjectList(2, 2, site, false) I write as ResultType:Name pairs. The exact text, including the bold class name and the &nbsp;/└─ indent, is what the admin page shows, so pinning it will catch formatting regressions. For GetSubjectColumnJson I only check that the subject and the column show up with their ids in the light em span. Ordering and other keys in that JSON are not worth fixing in place, so I test it by Contains and return a single bool.

For categories, I log in as site 1, make a model with ModelServiceTests.AddModel, add a column that uses it, and find its category column with GetCategoryByMarkParentId. The category table is the model table plus "_Category". I insert rows there with raw DbHelper SQL: a parent "国内", a child "北京" under it, and one item row in the model table that points at the child. Then I check several things. GetCategorysByColumn walks from child to root and gives "child*北京,parent*国内". GetCurrentCategorysByColumn gives just the parent. GetCategoryIdByItemId resolves to the child. GetMarkListByColumnId returns 2 rows. GetModelByColumnId, called on the category column, finds the right table.

Each check is a bool or a count, so one failure shows clearly in the joined string "True|True|True|2|True". I use a new site for subjects and new names for categories each time, so reruns do not clash with data left over from an earlier run. No production code changes. The test helpers AddColumn, Login, NewName and AddModel are used as they are, though I still need to confirm AddColumn takes that fifth subject-class argument.